In the settings dialog, the Apply, Cancel, Open Folder and Browse buttons do nothing when clicked. Pressing Escape does not close the form, and the one-time activation flag is never set. The recorder section also has problems: the input-format, output bitrate and playback monitor/master combo boxes are not the controls the user sees on the form. The dialog should behave as designed: every button performs its action, Escape closes the window, and the recorder lists work on the real controls. Right now the settings form cannot be used to save or browse anything.

The settings form puts all of its button logic in Button_Apply_Click, which chooses a branch by sender.Name. That method, FrmSettings_Activated and FrmSettings_KeyDown have no Handles clause, so nothing calls them and the buttons and Escape have no effect. Two of the Case labels are also wrong. They test "Button_OpenFolder" and "Button_Browse", but the buttons are named Button_OpenOutput and Button_OutputBrowse. Even once the handler is wired, those two branches would never match, which is the failure the summary comment warns about. There are also four private properties, ComboBox_InputFormats, ComboBox_OutputCBR, ComboBox_Playback_Monitor and ComboBox_Playback_Master, under the recorder variables region. These probably collide with, or shadow, the designer's combo boxes of the same names. Code that fills those lists would then reach an empty property instead of the visible control.

I will add Handles clauses and not wire things up by hand with AddHandler in the constructor. The rest of this form follows the declarative pattern. I am moving FrmTag to the same style in this same round, so keeping them consistent matters. I will also rename the Case strings to match the control names and not rename the controls, because the designer owns those names. For the four combo boxes, the fix is simply to delete the stray properties so the designer fields are used. The recorder region stays, just empty.

One edge case is the Escape key. As the comment on FrmSettings_KeyDown says, form-level KeyDown only sees Escape when KeyPreview is on or no child control has focus. Wiring the handler alone may not be enough, so the KeyPreview setting still needs a look. A check should click each of the four buttons and confirm the matching branch runs: close, open Explorer on the output path, or show the folder dialog. It should also press Escape with a text box focused, and confirm that the input-format and bitrate lists fill on the visible combo boxes.